The lighting preview panels cannot follow their XAML. Each panel's code-behind carries its own copy of the loading routine and the named-element wiring. Connection ids are handed out by the order of elements in the XAML, so adding, renaming or reordering a named zone means hand-editing a numbered switch, or the wrong field gets filled. I want the panel for the nine-zone card, and its sibling panels, to take their named elements and their loading from the XAML build like any ordinary WPF user control. Editing a panel's layout should then need no matching code-behind edits.

Today UC_Panel_7B43_1 is a plain class that implements IComponentConnector itself. It declares the internal fields VGA, _7B43, LED, Path1 through Path8 and Path_extend, plus a _contentLoaded flag. Its InitializeComponent loads "/MysticLight;component/animation_mb/uc_panel_7b43_1.xaml" once. Its Connect method maps ids 1 to 12 onto those fields in XAML element order, and any other id only sets _contentLoaded. This is exactly what the XAML markup compiler writes into a generated partial class, but copied by hand. It is brittle: the comment on Connect already warns that any reordering in the XAML silently shifts which field each id fills.

The fix I want is to declare the class partial, drop the IComponentConnector implementation, and delete the fields, _contentLoaded, InitializeComponent and Connect. The XAML build then supplies them. I could instead keep the hand-written wiring and stop compiling the XAML as a page, but then the numbered switch stays a manual chore. The compiler-generated half follows the XAML automatically. The remaining logic stays where it is: Array_Storyboard, the style-name table and SetStyleEffect, which refers to Path1 to Path8 and Path_extend by name. The same conversion applies to the other panels, such as UC_Panel_7A95_1, UC_Panel_7B09_2 and UC_Panel_7B54_1.

Some things still need a look. The XAML root has to carry x:Class for MysticLight2.UC_Panel_7B43_1, and the file has to be built as a Page. Every x:Name needs to match the identifiers the code-behind uses, including the leading-underscore _7B43, or the names will no longer resolve. The constructor, which probably calls InitializeComponent, must now bind to the generated method. The generated resource URI comes from the project path, so I should confirm it still points to the same XAML. Usings that only served the removed attributes, such as GeneratedCode and EditorBrowsable, may become unused. A hand-written and a generated InitializeComponent would clash at build time, so every panel must be converted fully or not at all.

A test should build each panel and check that every named zone field is non-null after construction. For this panel that means Path1 to Path8 and Path_extend. It should also drive SetStyleEffect with a whole-panel effect and a single-area effect, and check that the matching storyboard resources are found. That proves the names and resources still line up with the XAML.